Column lights in the game stage drop driver show up at the wrong depth. The z depth meant for each column light is applied to the wrong position, so the light can sort or render wrongly against other layers. Each column light should sit at the intended zDepth.

In both places where a column light is taken from mColumnLightAllocater, the code activates the object and writes zDepth into pos.z. It then sets newObj.transform.localPosition to colPos. A comment at the first site says the column light is placed at colPos and pos is used only for the row light. So the depth assignment lands on the wrong vector. The column light keeps whatever z colPos already carried, and pos gets a z that was never meant for it.

The fix is to assign zDepth to colPos.z at both sites, just before colPos is used for localPosition. I won't change pos itself or the placement of the row light. Whether anything later in these methods relied on pos.z having been set here still needs a look. The comment suggests pos is used only for the row light, which probably sets its own depth. A test should check that, after placement, a column light's local z equals zDepth, while its x and y still come from colPos.